Batch rename rejects case-only renames, such as "report.txt" to "Report.txt", on case-insensitive file systems. It reports "An item already uses the name", because the file being renamed looks like a conflict with itself. Case-only renames should go through, and genuine collisions should still block the plan.

The planner skips a destination only when it equals the original under ordinal comparison, so a case-only change goes on to the collision check. That check asks File.Exists or Directory.Exists for the destination. Where the file system ignores case, whichever call matches the source item's kind finds it under the new spelling, and the plan throws an IOException. I don't want to drop the check for case-only changes, because a case-sensitive volume can hold a separate entry spelled exactly like the target, and that entry must still block the plan.

So when the destination equals the original under OrdinalIgnoreCase, I list the entries of the destination's directory and look for an ordinal-exact match. On a case-insensitive volume the source is listed under its own spelling, so it no longer counts as a conflict. On a case-sensitive volume a real sibling with the target spelling is still caught. Any other rename keeps the existing Exists checks.

The listing has to return full paths comparable to destination. EnumerateFileSystemEntries probably builds them from the directory string, so that should hold, but it needs a look. Tests should pin down three things: a case-only rename on a case-insensitive volume is planned, an exact-spelling sibling on a case-sensitive volume throws, and a normal collision still throws.